Once the page history reaches its limit of 100 entries, going back no longer works: the earlier history entries all turn into copies of the same page. When the history is full, the oldest entry should be dropped and the remaining pages kept in order.

When the history index is pinned at slot 100 and the user opens a page that is not already the current entry, the code tries to shift every entry down one slot before writing the new page into slot 100. The loop runs a from 99 down to 1 and copies MatHistorial(a + 1) into MatHistorial(a). Walking downward, slot 99 receives slot 100, then slot 98 receives the new slot 99, which already holds slot 100's value, and so on. Every slot from 1 to 99 ends up with the same TipusPag and NumPag, so the back history is destroyed.

Running the same copy upward, from 1 to 99, reads each source slot before it is overwritten. The oldest entry in slot 1 is dropped and the order is kept. I am keeping the same loop shape and only changing its direction rather than rewriting the shift. I am not touching the slot 100 write or the counters.

This loop appears in both the TipusPag 1 / NumPag 1 and TipusPag 1 / NumPag 2 branches here. It is also in other frmMain handlers, for types 8 and 6. Each copy needs the same fix, and any others probably need a look too.

A test should fill the history to 100 entries and then visit a new page. It should check that slots 1 to 99 hold the former slots 2 to 100, that slot 100 holds the new page, and that going back steps through distinct pages.